A GlobalConfiguration created for a named file, such as "shop.config", stops being tied to that file after Load. The loaded object falls back to the default file, so saving it overwrites the main site configuration. A configuration loaded from a file should save back to that same file.

Load reads from a path built from m_strFileName. But every object it returns (when the file is missing, after a successful read, and in the catch block) comes from the parameterless GlobalConfiguration constructor. That constructor probably points at the default file name, so the file name is lost on the way out. A later Save on the loaded object, as in new GlobalConfiguration("shop.config").Load().Save(), then writes to the default config. To fix it, I pass m_strFileName into the constructor at all three return points, so the returned object keeps the file it came from. That is simpler than copying the field after construction, and the constructor taking a file name is already how callers choose the file.

I still need to check that the one-argument constructor only sets the file name and does not read the file. The test should cover several things. It should load "shop.config", change META.TITLE, and Save. It should confirm that reloading "shop.config" returns the new title. It should also confirm that the default configuration keeps its own title.